The login flow's outdated-version prompt builds its message box with the types `nf`, `nh` and `ng`, whose names say nothing about what they are. The wanted outcome is readable message-box type, callback and result names, used the same way here as in every other caller.

When the login response carries an `updateUrl`, `LoginManager` stores it and opens a message box. It passes `nf.enMessageBoxType_OK`, the localized notice title, the version-is-old text, and a `new nh(this.OnUpdateConfirmed)` callback. `OnUpdateConfirmed` takes an `ng`, closes the page via `mn.bas(mn.zt())` and opens the update URL. The names `nf`, `nh` and `ng` are unclear, and a reader has to track them down to see that they mean the box type, the close callback and the button result. The rename to `MessageBoxType`, `MessageOnCallBack` and `MessageBoxResult` goes across the project: bank pages, the Game6 tip page, `GameManager` and `UIGame30Root` all switch too. So here I only swap the names and leave the behaviour alone.

I'm keeping the explicit delegate construction rather than moving to a method group, so that the change stays a pure rename. The same pass also renames other types, such as `mt` to `SoundType` and `bg` to `FivePokerSoundId`. That may reach this file beyond these hunks, so I'll grep the whole file for leftover uses of the old short names. I'm not renaming `mn`, because it isn't being renamed in this pass. The enum members stay as they are, including the odd `enMessageBoxType_OK_CACNEL` spelling that another caller uses. For testing, a compile plus one manual check is enough: with an old client version, confirming the box should still close it and open `updateUrl`.